The mod host startup code is harder to read than it needs to be. Some locals are named for the wrong concept, like a ModComponentManager called "componentLifecycle". Others are temporaries used only once. I want the pre-initialization and pointer-building code to read plainly, with no change in behaviour, so it matches the cleanup happening in the neighbouring loader and DI code.

In pre-initialization the host creates a ModComponentManager, stores it in a local named componentLifecycle, and passes it both to RegisterSingleton and to the ComponentRegistry constructor. The name suggests some other type, and that misleads anyone reading the registration. The serverSideSettings local is only used to register the singleton. At the end of initialization, systemTickRef and postCreateInitRef exist only to fill ModPointers. I'll rename the manager to modComponentManager, since it really is shared by two consumers and needs a local. ServerSideSettings.ServerSide() and the two Register*Callback calls can go inline.

The one ordering detail is the comment saying the callbacks are built after mod initialization. In the object initializer they still run at that same point, after the "Mod host initialized" log. I'll keep them in their current order, TickSystems then PostCreateEntityInit, which keeps the call order. Singleton registration order is unchanged; only the settings object is now constructed after the manager is registered, which should be harmless. Existing startup tests should pass unchanged.